In the PostDto classes, the MaxLength validation attributes wrap their error message strings in redundant parentheses and have stray spacing before the closing paren. The messages should be written as plain string literals so the annotations read cleanly and consistently across the contract DTOs.

Right now the MaxLength attributes on UseDepartmentName and ModifyUserName set ErrorMessage to a parenthesized string with a space before the closing paren. The parentheses do nothing. C# treats the expression as the same constant string, so the compiled attribute and the message users see are identical either way. The issue is readability and consistency. Related DTOs in the same namespace are getting the same treatment, including one Required attribute on UpdateTime. I want this file to match them rather than leaving a mixed style.

I'm limiting this to the MaxLength messages here. The Required attributes in this file keep their parenthesized form for now, though they could be tidied the same way later. The length limit of 100 and the message text do not change at all, so validation behavior is untouched. No new test is needed. An existing validation test, if one exists, should still report "使用单位长度不能超过100" and "修改人员长度不能超过100" unchanged.